The GRIB2 import form reads the folder text box and the "import missing" option from its background worker. If the user edits them during a run, the import can pick up values the user never started it with. When the import throws, the error is also ignored and the table reloads as if the import had succeeded. Imports should run with the values in place when Import was clicked, and failures should be shown to the user.

Right now importWorker_DoWork calls RadarRainfall.ProcessGribFolder with txtFolder.Text and optImportMissing.Checked. It reads those WinForms controls from a thread-pool thread, and the only protection is a comment saying their values must not change during the run. Nothing enforces that, and touching controls off the UI thread is wrong anyway. The fix I want is to read both values on the UI thread when the import starts. I pass them as the RunWorkerAsync argument, a Tuple<string, bool>, and unpack e.Argument in DoWork. Disabling the controls for the duration would also work, but it means more state to toggle and still leaves the cross-thread read.

In importWorker_RunWorkerCompleted, BackgroundWorker places any exception from DoWork in e.Error, and the handler currently ignores it. It then goes on to reload the table through method_63. I will restore the button caption first, and if e.Error is set I will show its message through FormMessage.ShowTextWithIcon with the Hand icon and return without reloading. A test should change txtFolder mid-run and confirm the original folder is processed. A second test should make ProcessGribFolder throw and check that the message appears, the caption is reset, and no reload happens.